After re-entering a table while the betting countdown is still running, pressing and holding a pot places only a single bet. In a fresh round, holding a pot keeps repeating the bet. A re-entered player should get the same hold-to-repeat behaviour for the rest of the countdown.

On re-entry with lefttime > 0, the resume path sets Xiazu to true and then calls bdx_UIDaojishi.Self.ShowOper. The naming is unclear: Xiazu is the backing field and xiazu is the property. Per the existing comment, writing the field skips the property setter, so Jcmousestat is never started. The countdown and polling come back, but the hold-to-repeat loop does not. I'll assign through the xiazu property instead, so re-entry follows the same path as a fresh round. I could start Jcmousestat directly at that spot, but that would copy the setter's logic and could drift from it. The setter's other side effects still need a look, to make sure resuming this way doesn't start anything twice next to ShowOper.

For the test, after the re-entry assertions, I'll send mouse enter and down on pot0, step and sync three times at 0.3, then send up. It should assert that at least three "4_13" messages went out.